Property set filtering in the UI uses bare numbers such as 2 for location types and 1 for product forms. A reader cannot tell what these numbers mean, and they are easy to mistype. The filters should state the intended property set kind by name instead.

The location-type editor is filled from the cached PropertySetTable entries, filtered with x.Type == 2. Elsewhere in the UI, product forms are picked out with x.Type == 1. Nothing in these lines says that 2 means "location" or 1 means "product form". The meaning lives only in whoever wrote the code, and a wrong digit would quietly fill the editor with the wrong sets. I want each comparison to go through the named Sydevan.Asms2.PropertySetType values, Location here and ProductForm in the product-creation path. That depends on Type being typed as, or comparable to, that enum, which I still need to confirm.

I'm choosing the enum over local constants or comments so that every call site shares one definition. Behaviour should not change as long as Location maps to 2 and ProductForm maps to 1. That mapping is what a test should pin down. The location editor should still list exactly the sets it listed before, and the propertySets.Count == 2 check for the createProduct action should still hold. I should also search for any other raw Type comparisons on PropertySetTable and convert them the same way.